When a pipe segment is drawn straight up, its size label does not land beside the segment's midpoint the way labels do for every other direction. Labels should sit 0.3 units off the midpoint, at right angles to the line. For an exactly vertical segment that placement is skipped. The label then ends up wherever the previous coordinates leave it. This hits both the interactive drawing tools and the drawing import. Vertical runs are common, so the annotation comes out misplaced and looks wrong. A segment drawn straight up should be labelled beside its midpoint like any other.

In each of the seven labelling blocks, the label position comes from `jd`, the segment's direction angle. One branch, whose condition I still need to check, sets `liney`/`linex` to the midpoint plus 0.3·sin and minus 0.3·cos. A later branch runs when `jd < 3.1415926 / 2 Or jd > 3 * 3.1415926 / 2`. It sets the midpoint minus 0.3·sin for Y and plus 0.3·cos for X, which puts the label on the left side of the text, as the comment describes.

The problem is the boundary. When `jd` equals `3.1415926 / 2`, the strict `<` rejects it. A straight-up segment probably gets exactly that value, since the code uses the same truncated pi literal throughout. Apparently the earlier branch doesn't claim that exact angle either, because the reported behaviour is a label that isn't beside the midpoint. So for a vertical-up line neither assignment runs. `linex` and `liney` keep whatever they held before: the previous segment's label position, or their initial value. The text is then drawn there.

The smallest correct fix is to make the lower bound inclusive, `jd <= 3.1415926 / 2`, in every copy of this condition. I could instead widen the preceding branch to include pi/2, but the second branch is the one that matches the documented left-side placement. It is also the natural home for angles near straight up. At exactly pi/2, cos is zero, so X stays at the midpoint and Y shifts by 0.3. That is a clean offset perpendicular to the line. Replacing the whole if-chain with one formula over all angles would be tidier. But it would change the side the label falls on for other directions, and I don't want that here. Since this test comes last in each block, it also wins if both branches ever overlap at this angle, which is the outcome I want.

Edge cases: the upper bound stays `jd > 3 * 3.1415926 / 2`, still strict. I need to look at how a straight-down segment is handled, and confirm that the earlier branch covers exactly 3·pi/2 rather than leaving the same kind of gap. Angles a hair off pi/2, because of floating-point error in computing `jd`, already fall into one branch or the other, so this change only affects the exact value. The condition is copied across seven blocks that differ by pipe type. Every copy needs the same edit, or one pipe type will still misplace vertical labels.

Elsewhere, the import/drawing routine has the same test written as `ang_line < 0.5 * 3.1415926`. It needs the matching inclusive bound so imported vertical segments get labels too. While there, I'll restore the line layer as the active layer after the point-number text is placed on the text layer. That way the following line and label entities go back onto the line layer instead of the text layer, and the import test expectations for the line and the size text reflect that.

Tests should pin the vertical case directly. In the editing tool test, the line's end point becomes 2000,1090 instead of a horizontal one, with the stored coordinates and layer updated. The test asserts that a "200" text sits at 1999.7, 1075, which is the midpoint shifted 0.3. In the import test, the second segment goes to 300,740, and the "150" label is expected to start at X 299.7. Both assertions fail while the label keeps stale coordinates, and both confirm the 0.3 perpendicular offset.